When building the Windows client application throws (for example, a constructor failure), the exception escapes the run wrapper. It crashes instead of being logged and returning the failure exit code. Construction failures should be handled like any other failure during a run.

Today `WindowsApplication.RunAsync` takes an already-built `IWindowsApplication`. The caller evaluates `CreateApplication((BaseClientOptions)options)` before `RunAsync` is entered, so anything thrown while creating the application happens outside its try/catch. It never reaches `Log.Error` or `ExitCodes.Failure`. I'll have `RunAsync` take a `Func<IWindowsApplication>` and call it as the first statement inside the try. Wrapping each call site in its own try/catch would duplicate the handling that `RunAsync` already owns. The catch currently logs `application.GetType().Name`, but `application` is now scoped inside the try and may never have been assigned, so the message becomes a plain "Application failed".

The existing test `FailingRequirementEndsBeforeStart` needs to pass `() => application`. Its call order stays the same. A test could also pin that a throwing factory yields `ExitCodes.Failure`. The new printer tests redirect `Console.Out`, so this test class joins the "Console" collection so it doesn't run in parallel with them.